The example program that scripts a new career no longer matches the library it calls. The achievement hook now has to report back whether it succeeded, and the competition lookup expects an argument. The example should compile and run again against the current API, so that it keeps working as a reference for starting a career end to end.

The example assigns Steam_SVC.Call_Add_Achievement a lambda that only writes the key to the console and returns nothing. The delegate type apparently now expects a boolean result, probably so the library can tell whether the achievement was recorded. The console stub has nothing that can fail, so I will give it a block body that logs as before and returns true. The example also calls CompetitionsClubs_SVC.RechercherToutesLesCompetitions with no arguments, and that method now takes a bool. I will pass false. The exact meaning of the flag still needs a check in that method. The result goes into DeterminerLesCompetitionsJouables and the choice list, so whatever the flag selects has to give the full competition set that the example used before.

In the same round, the connection code now reuses a cached connection only while it is open. If a caller has closed it, the code disposes of it and reopens, and it commits only a transaction whose connection is still open. That matters for the long sequence of service calls here. A useful check is to run the example through ValiderLeChoixDeLEquipe and confirm it gets past competition selection without a closed-connection error.